Tests cannot yet drive flows that open an information panel popup, such as a login that warns the user before letting them in, or the mobile user-interface tutorial. The test scene lacks the prefabs these load. Both flows should be coverable end to end.

The Scene test helper already builds prefabs that game code loads by resource path, such as the board panels in BoardPrefabs, through Prefab plus Set and Ui<T> wiring. Nothing registers the information panel yet, so any code path that pops one up fails before a test can assert anything. I'll register InformationPanelMobile with an InformationPanel component whose title, content, closeButton and closeButtonLabel fields point at Text and Button children. Those field names have to match the component's serialized fields, which still needs a look. I'll also add a tutorial helper that reuses the panel and adds the skip button and arrow prefabs.

I'm keeping the panel in its own helper, not folding it into the tutorial one, because the login test only needs the popup. The skip button needs an Image as its targetGraphic so it behaves like a real button. The tests should find it by a name that starts with SkipTutorialButton, because the instantiated copy probably carries a suffix. The tests should pin down that the login popup's content text matches the localized message and that the user still reaches the menu scene. For the tutorial, they should pin down that the first step appears, that the navigator and start buttons are disabled until skip is pressed, and that skipping lands on ReadyToPlay, destroys the canvas and clears the active tutorial.